The gain filter keeps its BASS DSP callback in a field whose name suggests it holds an address rather than a delegate. The constructor also carries a stale trailing comment. Clean both up so the name matches what the field holds, with no change to behaviour.

The field myDSPAddr holds a DSPPROC delegate built from MyDSPGainUnsafe. It is kept as a field so the delegate stays referenced while BASS calls it, and it is later passed to Bass.BASS_ChannelSetDSP at priority 2. The "Addr" suffix misleads next to a routine that works with pointers, because a reader could take it for a raw function pointer. The trailing comment "//MyDSPGainUnsafe" only repeats the constructor argument. I'll rename the field to myDSPProc and drop that comment.

This is a private field, so the rename should stay within this class. Its only uses here are the constructor assignment and the BASS_ChannelSetDSP call, though I still need to search the file for any other reference before building. The delegate remains a field, so the lifetime guarantee described in the doc comment holds, and the registration arguments stay the same. No new test is needed. Existing playback with the filter enabled should behave exactly as before.